Fee amounts entered as US dollars, like "1,250.00" or "$1,250.00", break when the program runs under a non-US culture such as German, or when a currency sign is typed. The parse fails or gives the wrong value, and the invoice page can stop drawing partway. Fee fields should always be read as US dollars, whatever the machine's culture, on both the order form and the invoice.

Today rtfToFloat loads the RTF into a throwaway RichTextBox and calls float.Parse on the trimmed text with the current culture and default number styles. Under de-DE, "1,250.00" is not read as twelve hundred fifty. A leading "$" makes the parse throw. The invoice page calls float.Parse on the inspection and mileage fees the same way, and a throw there stops the rest of the page from drawing. The fields are meant to take US amounts, so I will parse with NumberStyles.Currency against the en-US culture in both places, rather than keep the current culture. Currency allows the thousands separator and the "$" sign. A blank input still returns 0 before any parsing. Output formatting keeps the current culture, so a German run should show "$ 1268,50". The test should set the thread culture to de-DE, print the invoice, build the order form report from "1,250.00", and check that total.

While I'm here, the temporary RichTextBox and RichTextBoxEx controls in concatenateRTF and rtfToFloat are never disposed. I'll wrap them in using blocks. The fonts created for the invoice page should also be disposed once drawing is done.